Several details in the price-origin (Preisherkunft) breakdown are wrong. When a row has an invalid Preisherkunft, the error message names the wrong row's value. Price-list rows read "Preisliste '0'" instead of the actual list name. Rows taken from earlier documents show no description at all, although the document type, number and position are already known. Newly added percentage rows can get a level that is not one above the previous row. The running-total pass also does not stop properly at the current row when that row has no predecessor. Users need an accurate breakdown and clear error messages.

The running-total loop walks itemCollection and skips any row whose GetPreviousItem returns null. When that row is the current item, skipping it lets the loop run on past this row into entries that have nothing to do with it. I want the loop to stop there instead. Rows without a predecessor that are not the current item should still be skipped as before. In the same loop, the default case of the PreisherkunftTyp switch throws OfficeLineException 25020 using this row's Preisherkunft. Its comment even says so. The row that actually failed is `it`, so the message has to use it.Preisherkunft, and the comment needs updating to match.

The remaining three are plain slips. In the Staffel/Preisliste branch, the fallback Bezeichnung passes a literal 0 to string.Format, even though preisListBez is available. In the branch for earlier documents, `text` is built from Belegart, belegnummer and Position but never assigned, so Bezeichnung stays empty. I will set it before Betrag and the other fields. For the manual percentage row, the comment says a cleared row, which has Ebene 0, should sit one level above the previous level. Ebene++ only yields Ebene + 1, which is 1 whenever Ebene is 0, no matter what prevEbene is. Assigning prevEbene + 1, cast back to short, matches the stated intent. When there is no previous level, prevEbene is probably 0, so the result is still 1. I keep the existing `Ebene <= prevEbene` guard unchanged.

Tests should cover these points. An invalid type on a row other than the current one should produce a message with that row's value. A price-list row should show its list name. A document-derived row should carry a description of the form "Belegart 'nummer' Pos. n". A new percentage row after a row at level 3 should get level 4. And when the current row has no predecessor, the totals of the rows before it should be unchanged and the loop should end at that row.